The private helper that reads a device response is called `GetResponse1`, and the name says nothing about how it differs from the other ways responses are read. Anyone reading the callers has to open the helper to learn what it does. A comment even notes that it overwrites the array from index 0 or 1. The helper should be renamed so its name describes that behaviour, in every file that has its own copy. Callers and comments that mention it should match, and runtime behaviour must not change.

Several methods here call `GetResponse1(ref response)` and return false when it fails. Some of them first call `Array.Resize(ref response, 22)`. The comment beside one of those resizes says the first six bytes are kept, but the helper then overwrites the array from index 0 or 1. The helper's summary says the data is fixed-length and that extra data may make the CRC check fail. In the other file, the summary says the caller's array length sets how many bytes are read. So the helper's defining trait is probably a leading byte that may be skipped before the array is filled. The suffix "1" hides that.

I am renaming it to `GetResponseSkippingLeadingZero`. A better doc comment alone would leave every call site opaque. Merging the two private copies across files is a bigger and riskier step than I want here. The body, the signature shape and the return convention stay exactly as they are, so this is purely a name change.

The other file has its own private `GetResponse1` with a `Boolean`/`Byte[]` signature. Its callers need the same rename, or the two copies will drift apart in naming. The comment near the resize also names the helper, so I am rewording it. Because the method is private in each class, nothing outside these classes should break. I still need to search the remaining files for any leftover `GetResponse1` references. What to check afterwards is that the project builds, that no reference to the old name remains, and that any existing tests of the response parsing still pass unchanged.